The Services84 converters, starting with the ErpSyncEngine one, are declared against the wrong source type. The side that should be our CRM services object is typed as a Services84 type, so the ToServices84 and FromServices84 extensions probably don't apply to the CRM objects callers actually hold. Both directions, single and array, need to take and return the CRM services types so that mapping to and from Services84 works.

In ErpSyncEngineConverter, both ToServices84 overloads extend ZenreTix.Services84.ErpSyncEngine, and both FromServices84 overloads return it. The other side is the unqualified ErpSyncEngine, which is meant to be the Services84 contract type. The fully qualified name should name the CRM-side type, ZenreTix.CRM.Services.ErpSyncEngine. As written, it names a Services84 type instead, so the converter likely maps between the wrong pair, or between a type and itself. I'll retarget the qualified name in all four signatures and leave the unqualified side and the method bodies as they are. I'm not adding aliases or moving namespaces, because that would touch far more code.

The same mistake runs through the sibling converters: Person, PhoneListItem, PhoneListPreferences, PluginResponse, PluginUrlResponse, MailMergeTask and probably others, so they need the same fix. Callers that relied on the old binding still need a look. A test should convert a CRM ErpSyncEngine to Services84 and back and check the round trip. It should also check that null gives null, and that arrays keep their length, indexes and null elements, as the doc comment promises.